Across the passive-collector Harmony patches, the local variable that holds a dew collector block's DynamicProperties is named block_Dynamic_Properties. The name is long, mixes snake case with capital letters, and does not match the C# style used elsewhere in the code. It also clutters every PC_DynProp lookup (Str, Bool, ColorProp), so the property keys are harder to scan. The same local should get a short, conventional name in every patch that declares it. Behaviour must not change at all: the same properties are read, the same null checks happen, and the same early returns fire.

Each of these patches starts the same way. It casts the block to BlockDewCollector, takes block.Properties when the cast succeeds, and returns early when the result is null. In one patch the properties come straight from _blockValue.Block rather than through a cast. The local is then passed into PC_DynProp.Str, Bool or ColorProp, once per key. In this file the two methods read UI_RequiredItem and then UI_FillSprite plus the four colour keys: UI_StandardFillColor, UI_ModdedFillColor, UI_DisabledColor and UI_BlockedColor. The name block_Dynamic_Properties makes each of those calls long, and its odd casing stands out from names like uiReq, fillSprite and std.

I am choosing `props` because it is short, common in C#, and clear within these small methods. Nothing else in them is called props, so there is no shadowing or clash. I considered pulling the repeated cast-and-null-check into a shared helper that returns the properties. The early returns differ, though: some patches return void and some return true to let the original method run. A helper would change the structure of several patches. I am leaving that for later and keeping this a pure rename.

The rename has to be applied in every patch that declares this local, not only this file. That includes the prefixes that read the PR_ mod-requirement keys and PR_IgnoreSky, the slot filtering on UI_RequiredMods and UI_RequiredModsOnly, and the activation-text keys. Each method must still build after the change, and a search for block_Dynamic_Properties should come back empty. Since this is only a rename, I do not plan a new test. A manual check in game should confirm that the fill sprite and colours, the required-item gating and the activation text behave exactly as before, including the early return when a block's properties are null.